The tool ends by forcibly killing the process to report its exit code. Anything that calls its entry point in-process, such as a test harness or host, is torn down with it. It should hand back the same exit code through a normal return, so callers and tests can observe the code.

Right now Main is void and ends with Environment.Exit(exitCode). That terminates the whole process on the spot, even when Main is invoked from another program or a test runner. It also skips the normal unwinding a plain return would give. The exit code the operating system sees is the only thing I want to keep. Changing Main to return int and ending with return exitCode delivers exactly that value to the OS, without hijacking the process.

One edge I need to check is the threading around Main, which carries [STAThread]. The comment says isCaslCompatible() launches IE on a separate thread. Environment.Exit would tear that thread down. A normal return only ends the process once all foreground threads finish. So I still need to confirm that the IE thread is a background thread or has always completed by then. Otherwise the process could hang instead of exiting. A test should call Main with known arguments and assert that the returned int equals the code previously passed to Environment.Exit, with the test runner still alive afterwards.